When no client record exists, the automatic client registration fails on save because the licence columns in sistema_clientepacto are NOT NULL and the new record leaves them null. The automatic registration should succeed, so the system can continue starting up.

Right now, when the lookup finds no client, the code builds a new sistema_clientepacto. It sets the name fields to "CADASTRO AUTOMATICO -" plus Settings.Default.Sistema and sets codi_clientepacto to 1. It then calls AddObject and SaveChanges. The vali_licenca_* string properties are never assigned, so they go to the database as null. Because those columns are NOT NULL, SaveChanges is rejected and the automatic registration never completes.

The least invasive fix is to give every licence column an empty string before the insert, so the row starts with no licence values. I'll chain the assignments and add a short comment explaining why. The set to cover is contacerta, hospedare, epark, personal, multitaxi, gdoc, sawer, farms, cash, frota, gourmet, suprapdv and supra. I still need to check the schema for any other NOT NULL column on this entity that would fail the same way. A test should pin down that, starting from an empty table, the automatic client is saved with codi_clientepacto 1 and with every licence field as an empty string rather than null.